Several places still name the styling types through the `Controls2.` prefix, as in `Controls2.TooltipDirection2.None` and `Controls2.ButtonStyle2.Create(...)`. Other code uses the bare names. The Blotter's account-management top panel should use the bare type names like the rest of the codebase, so that references to these types look the same everywhere and the panel keeps building alongside the related files.

The top panel refers to two types with a qualifier. The accounts lookup sets `usersLookup.TooltipDirection = Controls2.TooltipDirection2.None`, and `ThemeChanged` builds the refresh button style with `Controls2.ButtonStyle2.Create(AdvancedStyle.AdvancedButtonStyle.Blue)`. The same rename is being applied in the GradationScale toolbar, the OrderEntry2 panels and the theme export/import dialog, so this file has to follow or it will stand out as the one place still using the old qualified spelling. I only drop the `Controls2.` prefix and leave the values the same: `None`, and the Blue style passed to `Create`.

I still need to confirm that the bare names resolve in `Omnibus.Blotter`. That depends on the file's using directives or the type's namespace. I must also make sure no other type with the same name makes the reference ambiguous. The other qualifiers here, `Core2.AppContext2` and `AdvancedStyle.AdvancedButton`, stay as they are, because they are not part of this rename. There is no behaviour to test. A clean build is the real check, plus a quick look that the refresh button still gets its blue style and icons when the theme changes.